In the data view, a scale whose span is zero or negative hangs the UI. This happens for the XZ scale and the other axis scales when min equals max, which is typical of flat data or a degenerate range. The loop that picks how many decimals to print never ends. A zero span should simply get no extra decimals. Also, the unit factor used for the aspect adjustment should give 1 for the X axis, because spans are compared in X units. A mismatched unit pair should not skip that axis.

Each scale-label routine counts decimals with the same loop: nDecimals starts at 0, dDec starts at dDist, and while dDec is below 100.0 it increments nDecimals and multiplies dDec by 10. The comment by the XZ scale already warns that the span has to be positive for the loop to end. When m_dMaxScaleXZ equals m_dMinScaleXZ, dDist is 0, and multiplying zero by ten never gets past 100, so the loop runs forever. A negative span is worse: multiplying by ten pushes it further below zero. The same pattern appears in at least four places in this file.

The smallest fix is to add dDec > 0.0 to each loop condition, so a span of zero or less gives 0 decimals and the rest of the code goes on as usual. I could clamp dDist earlier or move the count into a shared helper, but guarding each loop keeps the change local and leaves the existing output for positive spans exactly as it is. The XZ comment needs rewording so it describes the new behaviour instead of the precondition. One edge case: a NaN span also fails the comparison and gives 0 decimals, which is harmless. After the loop, the code that uses nDecimals probably still divides or formats with dDist, so I should check the zero case there too.

UnitFactor treats both axes the same way. It returns a Y-per-X ratio whenever the unit strings match one of the known pairs, and null otherwise. For the X axis that is wrong, because X is the reference unit, so an early return of 1.0 belongs there. The doc comment needs updating to match. Tests should cover a scale with max equal to min and confirm it returns with 0 decimals, and check that UnitFactor(X) gives 1 for any unit strings.